The task properties dialog can open with its timeline, log and task hierarchy panels (pnlXtltime, pnLog, pnTaskHierarchy) squeezed too short to use. The existing test of that dialog only checks the chart, so this goes unnoticed. It should also fail when any of those panels is cramped.

The test presses through the properties dialog opened by tsmTaskProperties_Click. It selects the xtpTimeline page of xtcTaskProperties and gathers into lSeries the names of the oChartControl series that have points. lSeries is probably compared with an expected list later. Nothing there looks at panel sizes, so a layout that collapses the panels still passes. I want the test to report any of the three panels whose Height is below 300. I add their names to the same lSeries instead of writing a separate assert for each panel. That way the existing comparison fails with one message naming every cramped panel next to the series. I should confirm that comparison really is an exact match, so that an extra name breaks it.

The heights are read inside the dialog callback, after the timeline tab is selected, so the form is shown and laid out. I still need to check that panels on unselected pages report real heights and not their design-time size. DialogWork.Get<Panel> assumes these controls are WinForms Panels. If any is a DevExpress panel control, the cast needs a look. The Where call needs System.Linq in the test file, and that should be checked too.